The delivery room, yoga room and restroom each look up the "service time halved" buff through different, unrelated identifiers, and the `using Game;` imports don't resolve cleanly. I want one shared, documented source for the buff id, the venue keys and the manage-panel tab, so every building checks the same buff.

Right now BuildDeliveryRoom calls GetBuff with BuffType.Operation, while BuildYoga and BuildWC pass EventType.XinShouD. All three apply the same halving effect, so they should read one buff: id 2, the painless-delivery buff in DataBuff. Those references also depend on `using Game;`. Game is probably a class rather than a namespace, so those imports should become `using static Game;`. I'll put a BuffType enum inside MySys next to the existing helpers. That gives a single qualified name, MySys.BuffType.Baoxiaosu, and avoids reusing an enum whose meaning is unrelated.

While I'm in MySys, I'll also add VenueName string constants that match the config and LockInfo keys, plus an OpenType for the tabs passed to ManagePanel.Init. Tabs are 1-based and tab 1 is Build. Calling that value Map is unclear, so I'll document it. Other callers that use the old identifiers still need a check. A test should confirm that all three buildings halve their times while buff 2 has a positive Duration.